The state dump prints the time, the frame count, the plane's position and the backdrop, but it says nothing about the buildings. Reading a dump, you cannot tell what obstacles lie ahead of the plane or where each gap is. The dump should list the buildings that are still ahead, nearest first, with their positions.

Right now the dump writes the time and frame, then the "Plane"-tagged object's name and position if there is one, then the "BACKTAG" backdrop's sprite. No obstacle appears at all. Buildings come in two component types, Building and Building2, so I plan to scan Engine.Objects for any object that carries either one rather than rely on a tag. I probably can't assume they share a tag, and that needs a look. Only buildings whose x is strictly greater than the plane's x count as ahead. Ones already passed are noise.

This only makes sense relative to the plane, so the new loop goes inside the existing plane null check, which now needs braces. I order the buildings by x so the nearest prints first. I print each one's position, since the gap is centred on its y. A test should check that passed buildings are left out, that the order is ascending in x, that both building types are included, and that nothing about buildings is written when there is no plane.